When the app signs in to the OA server on its own (opening a page with no session yet, or when the message poll reports an expired session), it puts the user name and password into the query string of the `names.nsf?Login` request. The query should be just `Login`, with the credentials sent another way.

Two related problems come with it. When an expired cookie is renewed before a page opens, a leftover debug message box pops up. When the cookie check request itself fails, the page may never open.

Wanted: renewal is silent, the page always opens, and tests cover all three paths.

Right now the three places that fetch a fresh `DomAuthSessId` all build one URL: `names.nsf?Login&UserName=...&Password=...`. They pass that single string to `http.GetLoginCookie`. Those places are `openUrl3` when the session id is empty, the message poll when the result contains `_%EXPIRED%_`, and `TestCookieBeforeOpen`. The user name is not even URL-encoded; only the password is.

`TestCookieBeforeOpen` also calls `MessageBox.Show` with the cookie value after renewing, which looks like debugging left in. It reads `e.Result` without checking `e.Error`. If the check request fails, reading `Result` probably throws, and the handler most likely never gets to open the URL.

I'll give `GetLoginCookie` a second argument carrying `UserName=...&Password=...` as the request body, with both values encoded. The URL stays `names.nsf?Login`. Any other callers and the implementation of `GetLoginCookie` still need a look; this file only drives the behaviour through the fake server. I'm keeping one helper call per site rather than folding the three sites together, so the change to each stays small.

In `TestCookieBeforeOpen` I'll drop the message box and guard the expiry test with `e.Error == null`. A failed check then falls through to opening the page as if the cookie were fine. That seems better than blocking the user on a probe that only exists to refresh the cookie.

For tests, I need to see the exact query of each login request made after the initial login. A small helper will wrap the existing `names.nsf?login` route under `env.Server.Sync`, record `r.RawQuery` into a list, and then delegate to the original handler so login still works. The tests then pin down four things:

- Opening a page with an empty session id makes exactly one login, with query `Login`, and leaves a `DomAuthSessId=` cookie.
- Setting the session to `DomAuthSessId=0` under a running message poll leads to a renewal. Its first login query is `Login` and the new id starts with `DomAuthSessId=`. I only assert on the first entry, because the poll may log in again later.
- With `CheckCookieBeforeOpen` on and an expired cookie, there is one `Login` query and no messages from `Ui.TakeMessages`. The browser also receives a URL ending in `RedirectTo=` plus the target.
- Making the `checkconnection?readform` route throw still produces that browser URL.

The setting must be reset in a `finally` so it doesn't leak into other tests.